Calls to ActivaIniciativaPropia pass their boolean by a named argument, but the name differs between callers: this file uses `flag:` and the aiming action uses `b:`. Named arguments in C# have to match the method's declared parameter name, so at most one of these spellings can compile, and the mismatch keeps the project from building. I want every caller to use the one name that matches the declaration, so the project builds and the calls read consistently. The behaviour of the calls must not change.

In CAUTransportaObjeto, ActivaIniciativaPropia is called four times with the argument named `flag:`. It passes false where the carry action resets to INACTIVA, and true in the handler that starts moving towards the object, in the pad-movement handler, and in GestionaOrdenVeteAPunto. CAUApuntarPorTransfer makes the same call with `b:`. Named arguments bind by parameter name, not by position. A call whose name does not match the declaration fails to compile, so inconsistent names across callers are a real build error, not just a style issue.

I am settling on `bActiva`, which is probably what the parameter in m_pComporUsuario's type is, or is about to be, called. I still need to check that declaration so every caller lines up with it. I could drop the names and pass positional booleans, but then a bare `true` or `false` would say nothing about what it switches on. Keeping a single descriptive name preserves the meaning at each call. In this file a local called `flag` also exists next to two of the calls, the pad-movement handler and GestionaOrdenVeteAPunto. It holds the run flag, so a named argument `flag:` nearby is easy to misread as passing that local. Using `bActiva` removes that confusion.

The values passed stay exactly as they are: false on reset and true in the three handlers. The surrounding logic, such as VeteABicho, AvanzaControlPad and the state changes, is untouched. Other CAcUsuario subclasses probably call this method too, so I will search for every call site using `flag:`, `b:` or any other name and align them all. The check that matters is that the project compiles. No behaviour test is needed beyond confirming the boolean values passed are unchanged.